Several local variables and parameters across the codebase have vague or misleading names: abbreviations like `objs`, `inObj` and `doublePr`, a plural `caretakers` for a single item, and PascalCase parameters. This makes the code harder to read. Rename them for clarity and consistent casing, with behaviour left exactly as it is.

In this view code, when `obj` is a `CGroupObject`, the group's members come from `getObjects()` into `objs`. `visibleFlag` starts true only if the array is non-empty. The loop then checks each member, named `inObj`, against `_viewVisibleClassNames` by its type name, and clears the flag and breaks on the first member whose type name is not listed. The names `objs` and `inObj` say little about what they hold. I rename them `groupObjects` and `groupMember`, so it is plain that the loop walks the group's contents and not the outer `obj`.

This is a pure rename. The empty-group rule, the `Contains` check and the early break all stay the same. Related renames go in elsewhere in the same pass: `caretaker`, `doubleProperty`, `dialog`, and camelCase LaTeX parameters. Callers that pass those LaTeX parameters by name probably need a look. Existing tests should still pass without any change.